The job tests run with no localization loaded, so popups show raw keys like "@txt__FreeGifts@" instead of readable text. Tests assert on those placeholders, so they can't catch missing or broken strings. The tests should check the real English text users actually see.

In the gift test, once ann gives gift 5 and friend 2 logs in, the test expects PopupGift to show mc_txt_titre as "@txt__FreeGifts@" and mc_txt_standard as "@txt__ChatMessageFrom@ ann". That expectation encodes the missing-translation fallback, where a lookup with no table wraps the key in at-signs. So the assertion passes even when the string table is absent or the key is wrong. With English strings loaded in the test setup, the title becomes "Gift" and the prefix becomes "From" in front of the sender name. How strings get loaded for tests probably needs a look elsewhere.

I am rewriting the expected text, not dropping it, so the test still pins the sender name and the popup type. I keep StartsWith because more fields follow. The same swap is needed in the account, coop, care, fight and shop tests, where bare keys like PaymentError or MustGrow become full English sentences. The tap on btn_valid and the helmet check that follow stay unchanged.